While an interval is dragged, the length calculation holds the interval's start box in a local variable named `smth`. The name says nothing about what the value is, so the arithmetic is hard to follow and check. It should read clearly, with behaviour unchanged.

When an interval is dragged, the handler asks `_data.GetDashStartPos(_intervalBeingDragged)` for the interval's start box and `GetBoxIndex(e.X)` for the box under the cursor. It then computes `vboxLen` as cursor box minus start plus one. The start position is stored in `smth`, which tells a reader nothing. The comment next to it already says "interval start", so the only fix needed is the name. I am renaming it `dashStart` to match the method that produces it. I considered dropping the local and inlining the call into the subtraction. I am keeping the separate declaration because it reads more easily next to `boxIndex`.

This is a local rename, so the arithmetic and the clamping that follows stay exactly as they are. That includes the guard for a -1 result from `GetBoxIndex`. Nothing outside the method refers to this local. A test would only confirm that drag lengths still come out the same, for example start 3 with the cursor at box 7 gives 5.